The query that lists advance-payment movements (AntecipacaoMovimento) for a company and location leaves out the observation/notes field. Callers that read these records get no observation text, so notes stored on a movement are lost. Movements loaded by this query should include their observation.

The query joins AntecipacaoMovimento to AntecipacaoClienteFornecedor and filters on emp_id. It selects the value, invoice id, sync date, acf_id, anm_id, the reversal flag and the settlement date, but not anm_observacao. Whatever maps these rows into objects therefore never fills the observation, even when the column holds data. The cause is just the missing column in the select list, so I add anm_observacao to the same list rather than writing a second query or fetching the notes separately. The join, the emp_id filter and the parameters stay as they are.

Other places need a look. The entity or DTO probably needs a property for the observation, and if the mapping is by position rather than by name it has to be updated. The column may be null, so the mapping must accept null. A test should load a movement with an observation, and one without, and check that the text comes back or is empty.